Worksheet pages that open a linked non-main form still look up the form model through the `CoreFormModel.FormModel` path. The page code should use the `FormModel` reference that the other page classes use, so that resolving the already-linked copy behaves the same everywhere.

When a non-main form is opened from this page, the code asks `CoreFormModel.FormModel.GetFirstFormLinkedToForm` for a copy already linked to the current form (found by `GetForm(this.FormNo, this.MultNo)`). If it finds one, it reuses that copy's `MultNo`. Otherwise it falls back to the `IsMultiple` branch. The same lookup on sibling pages is moving to a plain `FormModel` reference, so this page should follow. Leaving it on the old qualified path would have it resolve through a different route than its siblings, and it may stop compiling once the related renames land.

I only change how `FormModel` is reached. The null check, the reuse of `MultNo`, and the fallback stay exactly as they are. I keep the lookup done twice rather than caching it, so this stays a pure reference update. I still need to check that `FormModel` resolves to the intended model instance in this class's scope. A test should open a linked form from this page and confirm the existing linked `MultNo` is chosen, and that the `IsMultiple` fallback still runs when no linked copy exists.